When one batch of received parameters holds several values, only the first recognised one gets handled. A vehicle identification number, an engine-speed value or an unknown parameter id stops processing, so later readings in the same batch never raise their events. Every entry should be handled.

The switch on AcceptanceId sits inside a loop over the received parameter identifiers. The VehicleIdentificationNumber case, the engine-speed case and the default case each end with return. That exits the whole method, not just the current iteration. So once the VIN is stored, or EngineSpeedCaptured fires or has no subscribers, or an invalid id is logged through Tracer.WriteError, every later entry in that batch is dropped. The fix is to use continue in those spots. In C#, continue inside a switch moves on to the next iteration of the loop around it, which is exactly what is wanted. Adding break would only leave the switch and then run whatever code follows it inside the loop, which I don't want to depend on.

The RoadSpeed case also needs a look to confirm it already moves on to the next entry rather than returning. Behaviour changes in a few edge cases. An unknown id is still logged, but it no longer hides valid values that come after it. An engine-speed event with no subscribers now just skips that one entry. Tests should feed a single batch where a VIN comes before an engine-speed value and assert that both are handled. They should also place an invalid id before a valid reading and check that the reading's event is still raised.